Two tests in the Rules class are weaker than they look. The jet seating test never moves a player away before checking that the fourth player is seated centrally. The off-screen arrow test loops over arrows without confirming any exist, so it passes vacuously. Both should check the intended behaviour.

In the jet test, players are placed and jet.Use(p[3]) is called before level.Play("1"). The test asserts that the spring joints connect only to p[2]'s Rigidbody2D. It then calls Use(p[3]) again and expects p[3] at jet.centralSeat. p[1] is never moved, though, so the second Use probably does not cover the case where another player has left. I want to call Put(p[1], -8) to move p[1] away before the second Use. That way the assertion on centralSeat runs in the scenario the test is meant for. I still need to check what Put with a single coordinate does and whether -8 is far enough from the jet.

In the arrow test, the island is moved to 40,0, which is off-screen. A foreach over Arrows() then checks the x range against w * 0.8f and w. If Arrows() returns nothing, the loop body never runs and the test passes anyway. Asserting that Arrows().Length equals 2 first closes that gap. Pinning the exact count is stronger than just checking it is nonzero.

The "using SP;" import looks unused, so I drop it. I will confirm the file still compiles without it.